The main window has no place for the new WinUI library tree, so the library cannot be browsed from it. The main window should host that tree in its own area next to the old Windows Forms tree, and the tree should keep its size when the window is resized. An empty Windows Forms area or tree host should also stop covering the WinUI pages beneath it.

Today MainWindow fills three WinUI islands through IMainWindow: the top bar, the toolbar and the main area. The view model now wants a fourth one for the LibraryNavigationView tree, so the window has to implement SetTreeArea. It will set the content of TreeIslandHost's XAML source, the same way SetWinUIArea does for WinUIAreaHost. TreeViewGrid_SizeChanged is empty right now. I'll call ResizeIsland(this.TreeIslandHost, this.TreeViewGrid) there so the island follows its grid, as I expect the other islands already do. That method and the TreeIslandHost element in the XAML still need a check.

The other problem is the Windows Forms hosts. They stay visible and sit on top of the WinUI content even when they have no child, because airspace rules put a Windows Forms host above WinUI content. So SetWinformsArea will collapse WinformsGrid when the control is null and show it otherwise. SetTreeView will do the same for TreeViewHost, which lets the WinUI tree show through once the Windows Forms tree is gone. A test should check that passing null collapses each host, that passing a control makes it visible again, and that SetTreeArea puts the given element into the tree island.